The device test suite has no coverage for two paths the configuration program relies on. First, the programmable logic editor's data (input mappings and timers) has to be sent to the unit and read back unchanged. Second, the real-time monitor has to deliver graph frames that carry the two parameters the user picked. A regression in either would go unnoticed until someone saw it on real hardware. I want end-to-end tests against the simulated device. They should confirm that logic written with EDIT PLC comes back identical through the program's own read path. They should also confirm that monitor frames hold plausible field-current and power-factor samples once those parameters are chosen.

The test class already starts a simulated device with StartDevice, connects through the DecsASCIIProtocol link, and logs in with "decs". Nothing here yet exercises the PLC logic round trip or the real-time monitor. Both cross several layers: PLCCommandClass formatting, the ASCII command strings, the device's parser, and the program's readers. A unit test of any single piece would miss a mismatch between them.

For the logic case, I build a PLCCommandClass with SaveCommand. It gets one layer-0 input mapping (reference 3, element 5, pointing at a layer-1 gate) and one layer-3 timer (gate type 5, reference 4, element 1, timer mode 1, times 100 and 200). GetCommandAsString gives me the exact text the program would send, so I treat those strings as the expected values and send each one prefixed with "EDIT PLC ". The echoed reply should match the command. Leading zeros are ambiguous, because the layer digit produces forms like 03005, so I trim zeros on both sides before comparing. I also strip CRLF and the prompt character.

Reading back should go through the program's own code rather than a hand-written parser. Otherwise the test only proves the simulator agrees with itself. The readers on Logic, ProcessLayer0Item and ProcessLayerXItem, are non-public, so I call them by reflection. I pass the "RPC PLC " prefix and "=" separator, then read layer-0 item 5 and layer 4/3/5 elements 1 to 3. This probably mirrors what the logic screen's full read does for these items. I clear logic.LogicData first, so the result can only come from the device. Then I compare the reconstructed command strings with the expected array. The shared Logic instance is global state, so I restore the original LogicData in Finally, and disconnect and stop the device there too.

For the monitor, I load "Decs400 Settings.xml" into a fresh Settings_Collection, keeping the previous one to restore. I run InitFirmwareVersion via CallBuildInfo, and I set FIRMWARE 2 from the parsed gf-ver reply. I do that because EditSetting probably depends on firmware-aware settings behaviour. I set TST 13 to "12" and TST 14 to "23", then write both with EditSetting and assert success. The test's comment reads TST 13 as the Ifd graph and TST 14 as the PF graph.

Capturing a frame uses RTMComms in RTMMonitor mode and a GraphData handler. The handler clones the buffer and signals a ManualResetEvent. I send "R-A=EN" without waiting on the normal response path, then wait up to 5000 ms. Afterwards I switch back to Standard mode and send ESC to stop streaming, so teardown does not fight a live stream. RTMComms is disposed in Finally.

The frame should hold six samples of two big-endian singles, eight bytes per sample. I reverse each four-byte slice before BitConverter.ToSingle. Field current should fall in 4.8 to 5.2 A, which is half the rated 10.0 A, and power factor in 0.96 to 1.04. The tolerances absorb any noise the simulator adds while still catching swapped graphs or a wrong byte order. Whether the simulator really produces these values from the settings file still needs checking on the device side.